On the TCS3790 form, ticking the AUX checkbox (cbAuxTemp) changes the ENABLE register (0x80) instead of setting the bit in the AUX register (0xA1). This can flip unrelated enable bits, while the AUX setting never takes effect. Ticking AUX should change only the AUX register.

Write_AUX_Mask starts from Chip.Device.AUX, clears the masked bits, ORs in the new data, and then hands the merged byte to HAL_Dev_Set_Enable. That is the same call the enable-register helpers use. So any AUX write overwrites 0x80 with a byte built from AUX state, and 0xA1 is never written. The getters read 0xA1, so the UI and the chip drift apart. Reading the cached Chip.Device.AUX also risks merging against a stale value. I'll read the current byte with HAL_Dev_Get_rConfig_A1 and write it back with HAL_Dev_Set_rConfig_A1, keeping the mask-and-merge read-modify-write unchanged.

The test opens the form in test mode and records Chip.Regs[0x80]. It then checks cbAuxTemp and asserts two things: bit 0x04 of 0xA1 is set, and 0x80 is byte-for-byte unchanged. That covers both halves of the bug. I probably also want to check whether other AUX callers relied on the cached field.